The level scripts assemble a passcode from the letter input boxes, but the local variables have meaningless names such as a, b, t, ad and as_. This makes the check hard to read and to keep in step with the hint letters. The locals should get clear, consistent names across levels. Behaviour must not change.

In level28, the check reads the six input fields into locals named a, b, t, x, y and ad. It joins them in field order into as_ and compares that with "PARENT" using ==, which is exact and case-sensitive, so "parent" fails. The other levels do the same thing under different ad hoc names: hint1…hint6, str…str8, first_name…, and sn, by or d for the joined value. That inconsistency, not any bug, is the problem. I'll name the per-box locals field_1 through field_6, matching input_1 through input_6, and call the joined string password. I'll use the same per-box names in the sibling level scripts so they read alike.

The concatenation order, the literal and the == comparison all stay exactly as they are, so the existing comment stays true. A test should confirm that P, A, R, E, N, T in order still triggers ActivationRoutines and that lowercase entry does not.